Nothing pins down how calibration readiness behaves before the operator has loaded any circle or line scans or entered the triangle pose and O2. I want a test that shows calibration refuses to run in each missing-input state and reports an error for each one.

As I read it, ReadyToCalibrate on the calculator returns false and raises Error whenever a prerequisite is missing. It probably checks in this order: whether AllLinesData holds any scans, then the E1/E2/E3 triangle radians, then O2Rad. The test builds up state one step at a time through those gates and checks after each step that calibration is still refused. It also collects every Error as title plus message, so the order and exact wording are pinned to "Please load circle/line scans to calibrate.", "Missing values Triangle position." and "Missing values in O2", each under the "Calibration Error" title.

One edge case matters here. Setting O2Rad to 0 must still count as missing, so zero is probably treated as "not set". That assumption needs a look before I trust the last assertion. I add this alongside the calibration CSV test rather than changing any production code.